The shared domain enumerations were renamed and separated from the NFS-e library types, for example the provider value is now spelled WebISS. The NFS-e helper no longer builds against them. It must compile again and still report the batch status and pick the WebISS provider correctly.

The helper maps the result of ConsultarLoteRps into ConsultaRpsInfo by assigning consulta.Situacao.Value straight to SituacaoLote. That only worked while the library's status type and Dominio.Enumerations.SituacaoLoteRps were the same type or implicitly convertible. Now the domain has its own SituacaoLoteRps, so I need an explicit cast. This relies on the numeric values of the two enums lining up, which I still need to check member by member. If they don't, I need a named mapping instead. The provider selection compares ProvedorNfse against the old WebIss name, so it has to use WebISS.

The null case does not change. If Situacao has no value, .Value still throws, and I'm not altering that here. Other files referencing renamed members also need updating, such as Saatri, PessoaJuridica and BoletoBancario. A test should pin down that each library lot status maps to the same-named domain status, and that a WebISS configuration yields the WebIss provider.